The data tests seed their databases by pasting values straight into SQL strings, sometimes through the same data code they are meant to check, and one assertion leans on an INSERT … SELECT … UNION statement whose support probably varies with the SQL dialect. This makes the tests brittle and muddles what they verify. Test data should be set up with plain parameterised statements, independent of the code under test. The backend test should still prove that the insert/update call reports the number of affected rows and that selects return the expected values.

Today the backend test creates a hanging plan by calling DataUtility.ExecuteInsertUpdate with a quoted literal. Later it asserts that ExecuteInsertUpdate returns 2 for "INSERT INTO tblContact (dtForename) SELECT 'A' UNION SELECT 'B'". So the code under test also builds the fixture. The row count also hangs on a UNION of constant SELECTs with no FROM, which is probably not portable across dialects. The shared Scalar helper in the test files is gaining a ParamArray of values, each bound to the next "?". That gives me a way to seed rows directly on the file without quoting.

For the hanging plan I seed through Scalar with "Alt" as a parameter. For the contact check I still want ExecuteInsertUpdate to report an affected-row count, but from a plain statement. I first insert "A" and "B" through Scalar with a two-row VALUES list. Then I run "UPDATE tblContact SET dtSurname = dtForename" through ExecuteInsertUpdate and expect 2. Finally I select dtSurname ordered by dtSurname and expect A then B. This checks the count and also that the update's effect is visible through ExecuteSelect. It is a stronger test than reading back the inserted forenames, because the values only reach dtSurname through the call being tested.

One edge case: tblContact must be empty before the insert, or the count would exceed 2. The fixture in this test should start from a fresh backend, but that is worth checking. The assertions after the row check in this method are left as they are: the ones for the missing table and the missing backend file. The frontend and start tests move to parameterised Scalar calls in the same way. MakeDb drops its extra-SQL argument, so any caller that still passes one has to change.